Two string helpers misbehave. BytesToFilesize fails on very large sizes, such as 5,000,000,000,000 bytes, instead of reporting them in gigabytes ("4656.6gb"). CursorIndex returns a column one position too far left for clicks inside text, which misplaces the cursor. Both should give correct results.

In CursorIndex, after the bounds check, the code shifts mouseRelative.X left by precalcCharWidthAvg before working out the column. The comment says this makes a click pick the nearer side of a character. In practice it seems to push results one column left: a click at x=17 on the second row should probably give column 2 (index 6), and the shift moves it off that. Tuning the offset, for example to half a width, is the other option, but I'd rather drop the shift and let the plain column calculation decide. The row logic, which clamps to the last line, stays as it is.

In BytesToFilesize, the return indexes fileSizePrefix[i + 1]. When the size is beyond the last prefix, the loop seems to leave i so that i + 1 falls past the end of the table, which probably throws. Clamping the index with Math.Min to fileSizePrefix.Length - 1 keeps such sizes in "gb". Extending the prefix table instead would change the output for existing callers. Tests should pin 5000000000000L to "4656.6gb" and the (17, 20) click to index 6, row 1, column 2, while the existing cases still pass.